The actuator-test class keeps the last actuator code reported by the controller in an instance field. Nothing outside the Next step ever reads it, and it starts at zero in the constructor only to be overwritten on each step. This stored state is misleading about what the object really tracks. The class should keep only what outlives a step, with unchanged behaviour.

Today Next calls MonoComm.Vag.TestActuator with the actuatorCode field as its out argument. It throws a MonoComm.Exception on a nonzero status and pops the previous status message. It returns false when the code is zero. Otherwise it looks up the Actuator node's Caption by code, falling back to "Actuator " plus the code, and pushes that text as the new status message. Within the lines I see, the field is set by the constructor and by Next and is read only inside Next. Each call overwrites it before any read. So it carries no state between calls, and I'll make it a local ushort in Next. I should still check the rest of the class and any callers for a read of actuatorCode before I delete the field. statusMessageId is different: it has to outlive a step, because PopStatusMessage removes the message that the previous step pushed, so it stays a field.

The behaviour should not change. A test should pin down three things. A zero code returns false and leaves no status message. A known code shows its configured caption. An unknown code shows the fallback text.